The friend dialog after a quest does not yet reflect who actually fought alongside the player. It should offer one row per helper that can still be befriended: skip helpers who are already friends or already requested, and hide any rows left over. Requesting a helper should mark that row as requested. If nobody is offered, no friend dialog should open. If every offered row gets requested, the dialog should move on by itself. This matters because players use this screen to add the people they just played with. Offering friends again, or offering nobody, is noise.

Right now the quest end-to-end test gets through the friend dialog without checking anything in it. It waits for "dialog Friend (BattleFriendDialogController)" to appear and taps Next. For quests two and three it loops over Reward and Friend, waits for each dialog and calls Next. Both paths assume a friend dialog always opens and that its contents don't matter. That assumption no longer holds. The dialog controller is getting an OnLoad that reads a "users" array from the request. It activates and fills one BattleFriendListChildView per user, deactivates the rest, and sets waitNext to 0.4 before starting PlayAnimation. So the test has to stop taking the dialog for granted.

The 0.4 delay on Next is why the Next helper needs a special case. An immediate tap on the friend dialog's Next would probably land before the button is live. I'll have the helper run the engine for 0.5 seconds when the dialog is "Friend", then tap. That is a little longer than waitNext, and it keeps the fade-in detail out of every call site. The first friend dialog wait also needs to include !Global.SceneManager.dialogLoading. Otherwise the row labels might be read before OnLoad has filled them.

For the first quest I want to pin down filtering and row layout. Friend is already a friend and must not be listed. Stranger and Wanderer should fill User1 and User2, each reading "Fighter Lv.2", and User3 should be absent from the screen. Tapping User2's Request/Enabled is expected to ask for push permission, which should happen once a day. So I wait for ConfirmDialog and answer No. After that, User2's enabled request button is gone and User1's remains. To prove the request reached /friend/request and isn't just local UI state, I refresh with Global.FriendService.RequestFriendAllList(false) and check that requesting names only Wanderer.

Quests two and three cover the edge cases, and their behaviour differs. On quest two only Stranger should be offered, with no User2 row. Tapping Stranger's request leaves nothing unrequested, so the dialog should close on its own and the test must not tap Next. The permission prompt shouldn't reappear, because of the once-a-day rule. On quest three nobody is left to offer, so no friend dialog should open at all. The old loop can't express this, so I'll rewrite it. It waits for Reward and calls Next. Then it polls until either the friend dialog has finished loading or the current panel is a QuestTopPanelController with InLoadingProgress, and records which one happened. Asserting offered equals quest == 2 covers both branches, with a 60-second bound like the existing waits. At the end, a second refresh should show requesting as Stranger and Wanderer.

The test name needs to describe the new behaviour, so I'll extend it to mention the helpers to befriend and that only unrequested helpers are offered. I'll also update the doc comment on Next to say that the friend dialog takes its tap once Next has faded in.

Outside this file, the QuestResultTest host test also opens the friend dialog, from a scene that passes the player itself. It should assert that User1's name equals Global.UserService.OwnUser.status.nickname and that no User2 row appears. That confirms the row-filling path works when the dialog is opened without a real battle. What's left for me to confirm is that the local battle server and the fixture data really have Friend as an existing friend, with Stranger and Wanderer as fighters at level 2.